Three behaviours in purchasing and stock are not reliably right today, and the tests do not cover them.

First, when a stock-take count is not frozen and stock moves between counting and applying, the applied variance and value difference should use the stock at apply time. Second, a supplier who quotes a price on every line but can deliver none of it should never be named the best quote. Third, an invoice covering only part of a receipt should bill only the lines and quantities it covers, leaving the rest open. Wrong figures in any of these mislead stock values, supplier choice and payables.

The stock-take test currently checks a count that is frozen. `StockTakeMath.Apply` takes a flag that I read as "frozen". The unfrozen case matters because the shop keeps selling and receiving while people count. If I build lines for tea counted at 6 and then raise `tea.Stock` to 8 before applying with the flag false, the variance should be 6 − 8 = −2. At 2.00 per unit that gives a `ValueDiff` of −4, and stock should end at 6. The variance text should show 8 as the book figure, not whatever was captured when the lines were built. I will assert on the tab-separated prefix "p1\tTea\t8\t6\t-2\t" and not on the whole row, so the assertion stays independent of price formatting.

For quotes, `QuoteCompare.Of` already picks "A" and the cheapest per line, and it returns an empty best when a quote has no prices. The gap is a quote that fills every price but cannot supply anything. Judged on price alone, a supplier could win by listing numbers it cannot back up. So I will add a supplier "E" that prices every line at 100 with a quantity of 0 and compare it against B. B has to stay best. This pins down that available quantity counts, not only whether a price exists. Whether a quantity of zero should count as "can't supply" or "unknown" still needs a look at how `Qty` defaults for older quotes. I will make sure a missing entry does not accidentally disqualify suppliers who never filled quantities in.

For invoices, the existing steps cover full recording, returns and `Unbilled` after a return. A partial invoice is missing. I will record an invoice for 5 of the 20 rice received (5000 in thousandths) at a price of 1520 against `DeskInvFlow.Unbilled(po, recs, null, "")`. It should succeed with an empty error. `Billed` should hold only rice, at 5000, and oil must not be swept in. `Booked` should be 7600, which is 304.00 scaled by 5/20. After that, `Unbilled` with that invoice passed in should leave rice at 15000 and 22800 in value.

The main edge cases are these. In the stock take, the product's stock changes after the lines are built, not before. In the quotes, every line is priced, so a count of priced lines cannot decide the result on its own. In the invoice, the value is prorated from the receipt, not taken as price times quantity blindly, although here both give 7600.

The assertions are tuples where possible, so one failure shows all the related figures at once. The expiry board test in the other file follows the same style.